The settings class cannot answer three questions the upcoming server edition keeps asking: which shared-index folders this user's settings list, whether any shared index is in use at all, and whether a given mail address is one of the owner's own addresses. Callers currently have to walk the folder tree themselves or rely on the global-settings check. The server edition also needs its own product name, and a license service endpoint. The version check, registration and trial endpoints, plus the new license endpoint, should point at a local server so the edition can be developed and tested without the public site.

Today the settings class has IsSharedIndexSpecified, which loops over ApplicationBase.Settings.Root.SubFolders, the global settings rather than the current instance. There is no way to get the actual shared-index paths from a particular settings object, and no owner-address test on the class, so each caller would reimplement both. The web constants for version lookup, registration confirmation and the three localized trial pages all point at the public site, and there is no constant for a license service at all.

I will add a read-only property that filters this instance's Root.SubFolders on StoreType.SharedIndex and projects _SharedIndexPath into an array, marked XmlIgnore so it never lands in the serialized settings file. A boolean derived from it, true when that array has any entries, gives callers a cheap yes/no. I am deliberately reading this instance's Root rather than copying the ApplicationBase.Settings pattern, because the server side may hold settings objects that are not the global one; I leave IsSharedIndexSpecified alone so its existing callers keep their behaviour. The owner check returns false for null, otherwise trims and lowercases the address and asks whether GetOwnerAddresses() contains it. That lowercasing only works if GetOwnerAddresses already returns lowercased entries, which still needs a look. The LINQ calls probably need System.Linq in the usings.

For the endpoints I repoint the version URI, registration page and the English, German and Spanish trial URLs to the local server and add a license service URI next to them; the buy, upgrade, updater and find-more links stay on the public site. I also add a product-name constant for the server edition so UI and logs can refer to it consistently.

Edge cases: a Root with no subfolders must yield an empty array and the boolean false, not throw; whether SubFolders can ever be null needs checking. A shared-index folder whose path is empty still counts. Tests should pin down that only SharedIndex folders appear in the path list and in folder order, that the flag follows the list, and that the owner check ignores surrounding whitespace and case and returns false for null or unknown addresses.